Several public methods in this view code take a boolean parameter named just `b`. Examples are SetEnableFlag and SetProgressBarVisibility, and the same pattern appears in sibling classes. Callers and IntelliSense give no hint of what the flag means. The parameters should have descriptive names so the API documents itself, with no change in behaviour.

SetEnableFlag takes `b` and, inside a delegate, assigns it to the Enabled property of six controls: uiOptionViewLbtFiles, the copy and select buttons, uiButtonBack, uibtnMiddle and uiButtonRight. The existing comment says this may run from a non-UI thread, so the assignment goes through a marshalling path. SetProgressBarVisibility assigns `b` to uiProgressBar.Visible. Both work fine; the single-letter name is the only problem. I'll rename the parameters to `enabled` and `visible` so each matches the property it sets. The method names and the thread-marshalling logic stay as they are.

A rename only changes the parameter name, so positional callers compile unchanged. Any caller that uses C# named arguments (`b: true`) would break, so I still need to search for those. I'll do the same sweep in the related classes: SetEnabledProperty becomes `enabled`, the skin's Init override becomes `isLocal` (its doc comment already says it ignores the flag), and SetDefaultArrowBitmap becomes `bitmap`. There's no behaviour to test. A successful build, plus a check that no named-argument call sites remain, is enough.